In the monster panel top cell, the colored fight-title string is held in a local variable with the vague name `str1`. That hides what it contains next to `fightTitle`. It should get a descriptive name so the code reads clearly, and nothing should change on screen.

Right now the method builds two strings. `fightTitle` starts as the plain localized label from `Language.Get(26033)`, or 26034 or 26035 when `baseData.type` is 2 or 3, and then gets `baseData.name` and a space put in front of it. Alongside it, `str1` holds the same label wrapped in a color tag: #9dff55 by default, #ffeb8d for type 2 and #ff8282 for type 3. `txt_title.text` is set to the name plus `str1`. The name `str1` says nothing about this, so a reader has to trace it to see that it is the rich-text version of the fight title.

I am renaming the variable to `coloredFightTitle`, which pairs it with `fightTitle`. It is a local, so the rename stays inside this method and nothing elsewhere needs to change. The branches, the color codes, the language IDs and the final text assignment all stay exactly as they are. I am not restructuring the duplicated `Language.Get` calls here, because that would go beyond a rename. A check only needs to confirm that `txt_title.text` still shows the right color for each of the three types.